The SQL text editor control in Quest.Tuning.Common is a plain multiline text box. The screens that host it expect a richer editor. They need change notification after every edit, a modified flag, read-only mode and toolbar/menu visibility settings, and none of that is available today. The control should be backed by the syntax-highlighting SQL editor and expose those members so the hosting screens build and work.

Right now SQLTextEditorCtrl builds FEditor as a TextBox, turns on Multiline, AcceptsReturn and AcceptsTab, and offers little beyond reading the selected text. The forms that embed this control probably want to subscribe to a document-changed event, read and reset a Modified flag, toggle ReadOnly, and set a group of Show* options for toolbar buttons and menu items. With a TextBox behind it, none of that is there. So I am creating FEditor as an ActiproSoftware.SyntaxEditor.SyntaxEditor and exposing it as syeSQLText through a cast. I can't say what type FEditor's field is declared with, so that declaration needs a look. The same goes for the property assignments in the constructor and for Modified, ReadOnly and SelectedText: all of these have to resolve against the new editor type.

DocumentTextChanged forwards add and remove straight to the SyntaxEditor's event. That avoids a second handler list and any wrapping of the event args. This editor has no toolbar and no menu entries that pass text to other parts of the product. So the Show* flags are plain auto-properties that only keep their values, and a comment says so instead of pretending the flags do something. A test should check that changing the text fires DocumentTextChanged, that Modified and ReadOnly round-trip through the editor, and that setting the Show* properties neither throws nor changes the editor.